Three events on the report control wrapper take by-reference arguments: InplaceEditChangingV, MeasurePreviewItem and PreviewKeyDownV. None of them hand a handler's changes back to the native control. A .NET handler cannot cancel an in-place edit through the V variant. It cannot resize a preview item through the non-V measure event, and it cannot rewrite the key code in PreviewKeyDownV. The handler sees the incoming values, but nothing it does reaches the caller. These events should behave like MeasurePreviewItemV and the other by-ref events already do, so that a handler's changes come back to the caller. The existing event-sink test should cover all three.

The event sink forwards each COM event to the wrapper by building an event-args object and raising it on the parent. For most by-ref events, such as OnMeasurePreviewItemV, the sink keeps the args in a local. After raising, it copies each field back into the ref parameters, so a handler's change reaches the native caller. OnInplaceEditChangingV, OnMeasurePreviewItem and OnPreviewKeyDownV do not do this. They construct the args inline, pass them to the Raise method and return, leaving pCancel, pCancelDone, width, height and pKeyCode untouched. The args classes make this worse: PCancel, PCancelDone, Width, Height and PKeyCode have only getters, so a handler cannot even assign them.

So the fix has two parts. First, I add setters to those properties on their args classes. Second, I change the three sink methods to follow the MeasurePreviewItemV pattern: keep the args in a local, raise, then write the properties back to the refs. One alternative is to pass the refs into the args constructor, as MeasurePreviewItemV's constructor does. A ref parameter cannot be stored in a field, though, so the write-back after raising is what actually returns the values. Keeping the existing by-value constructors and copying back explicitly is the smaller change, and it stays consistent with the sink's write-back style. Only the ref parameters get written back. pShift in PreviewKeyDownV and rowType in MeasurePreviewItem are by-value, so there is nothing to return for them.

As edge cases, a handler that leaves the args alone must produce no change, and the unconditional copy-back gives that, because the values started as the inputs. When several handlers are attached, each one sees the previous handler's edits, since they share one args instance. The final state is what gets written back.

The sink and the three args classes are the only places this touches. PreviewKeyDownEvent and InplaceEditChangingEvent have by-value signatures and stay as they are.

The existing event-sink test in AxXtremeReportControl.Tests attaches handlers that mutate args, fires each event through the sink with local variables and asserts the locals afterward. I extend it with three handlers: one that adds 1 and 2 to the cancel pair, one that doubles the width and triples the height of the preview item, and one that increments the key code. I fire the events with inplaceCancel = 0, inplaceCancelDone = 0, previewWidth = 5, previewHeight = 7 and keyCode = 65.

The test then asserts the values 1, 2, 10, 21 and 66. Each value differs from its starting input, so a missing write-back on any one parameter fails the test. The handlers also assign through the new setters, so the test only compiles once those setters exist.